Across the UI code, every use of the application context is written with its full namespace, as in `Core2.AppContext2.Instance`. This includes theme colours, fonts, bitmaps, theme-changed handlers and the static `DrawRoundedRectangle` helper. The prefix is repeated dozens of times per file, which makes theme-setup code noisy and hard to scan. It also adds churn whenever these lines are touched. The goal is for these call sites to refer to `AppContext2` directly. Behaviour, appearance and theme handling must stay exactly the same.

In this file, `InitializeGraphics` builds the matrix cell font and a set of brushes and pens. These are the foreground, default, hover and pressed backgrounds, the border pen, and the add-new background and border pens. Every one of them reaches through `Core2.AppContext2.Instance` to `GetFonts()` or `ThemeColors.Colors`. The same fully qualified pattern appears in the other screens I'm touching: the alerts window's handler registration and `ThemeChanged`, the menu strip, the diagram, the detail-quote control, and the time selector, including the static `DrawRoundedRectangle` call. The need is readability, not a bug. I'm dropping the `Core2.` qualifier so each call reads `AppContext2.Instance...`.

For the short name to resolve, `AppContext2` has to be reachable from each file's namespace: `OrderEntry2`, `Screens`, `AccountLookup` and `TimeSelection`. Probably that means a `using Core2;` directive in each file, unless an existing one already covers it. I'll check the top of every touched file. I also need to rule out ambiguity. If another `AppContext2` type is imported anywhere, or one exists in these namespaces, the short name could bind to the wrong type or fail to compile. A full build is the real check. The detail-quote file still uses `Core2.ChartPanelHost` explicitly, and that is fine to leave alone. This is purely a naming cleanup, so I'm not reworking how the brushes are created or disposed.

There is no runtime behaviour to pin down, since the members and arguments are identical. The test is that the solution compiles cleanly. After that, a quick theme switch should confirm the matrix cells, alerts window and time selector repaint with the right colours and fonts. That would catch any case where the short name bound to an unintended type.